When an image is resized with proportion kept, the result can be larger than the limits given, because the fixed side is chosen from the limits alone and not from the image's shape. An image loaded from bytes or a stream should also save to a stream reliably, as JPEG by default.

In Redimensionar with manterProporcao, the code fixes the height whenever maxLargura > maxAltura and derives the width from the aspect ratio. The image's own proportions are ignored. With limits 30x20 on a wide image, the height is set to 20 and the width grows past 30. The right rule is to fix the side that reaches its limit first. Comparing imagem.Width * maxAltura with imagem.Height * maxLargura in integers does this without division. When the two products are equal, the else branch fixes the width and both sides fit exactly. I'll also rewrite the comment, since its 800x600 example hid the problem.

Salvar(Stream) passes arquivoOriginal to obterFormato, and that field is null for images built from bytes or streams. How obterFormato handles null still needs a look. Passing "" instead takes its JPEG fallback. The test should load from bytes, resize to 30x20, and save to a stream, expecting 30x15 and JPEG. It should then rotate 90 degrees and resize to 10x12, expecting 6x12.